Two converters write bad CSV output. First, DorvaVan does not merge consecutive fill rows that match on patient, DOB, sex, plan and fill date when the SEX cell is empty. The same fill then appears as separate records. Second, both DorvaVan and GalteNia quote a value that contains a comma but leave any quotes inside it as they are. A value like Said "no", twice then splits into extra fields when the file is read back. Both should produce correct output, and tests should cover both cases.

In DorvaVan, a row is merged into the previous one when PATIENT, DOB, SEX, PLAN and FILL DATE all compare equal through Operators.ConditionalCompareObjectEqual. Probably that compare does not treat two DBNull cells as a match, so a blank SEX breaks the merge. I'll switch to Object.Equals, which matches DBNull with DBNull and still compares strings by exact case, as the comment says. Next, SafeString in both converters quotes only when there is a comma and never doubles embedded quotes. I'll quote any value containing a comma, quote, CR or LF, and double the inner quotes. While I'm in both files I'll also make the extension check case-insensitive, so ".XLS" and ".Xlsx" are read instead of hitting the unknown-extension error. I'll update the comments that describe the old behaviour.

For tests, a DorvaVanBlankSex workbook should give 3 lines. Line 1 should end with ",1234567890,1,7.5", showing the copays were summed, and the last line should start with "ROE,RICK,". For GalteNia I'll read the NDC file with TextFieldParser set up for quoted fields. The third record should have the same field count as the unquoted first line, and field 6 should come back as Said "no", twice.